The document view models no longer build against the current document-type and category enums. Their members were renamed: the receipt type is now Paragon, warehouse types are WZ and PZ, and the purchase category is DokumentyZakupowe. The fiscal-receipt check and the step that creates a warehouse document from a trade document need to use the current names, with behaviour unchanged, so the application compiles again.

Today this view model still uses the old member names. The fiscal printing path returns early unless the type's TypyDokumentowEnum is ParagonFiskalny. The warehouse-document builder defaults targetType1 to WydanieZewnetrzneWZ and switches to PrzyjecieMagazynowePZ when the document's category is Zakupowe. The related view models are moving to the renamed members: Paragon, WZ, PZ, and the category values DokumentySprzedazowe, DokumentyZakupowe and DokumentyMagazynowe. So the old names here probably no longer resolve and the file won't build. I'm mapping each old name to its current equivalent, the same way the neighbouring files do.

I'm not adding aliases or casting through int. The filter list elsewhere casts to int, but here plain enum comparisons are clearer and let the compiler catch any leftover stale names. The logic stays exactly the same. Only a Paragon-typed document reaches the printer. Purchase documents get a PZ and every other case gets a WZ, and that includes a missing TypDokumentu or KategoriaDokumentow. The numeric values of the renamed members still need checking against the stored type rows, because a mismatch would silently break both checks. A test should pin down that a purchase document produces a PZ, a sales document a WZ, and that only a Paragon type triggers fiscal printing.